Tray notifications pop up no matter what the user wants, and some users find them intrusive. Users should be able to switch them off in the general options. The existing auto-archive test, which expects a notification, must keep working when notifications are enabled.

Right now SendTrayNotification in the add-in manager always looks up the resource string, logs it and tries to show the tray balloon. I'm adding a ShowTrayNotifications setting to GlobalSettings.GeneralOptions and having SendTrayNotification return early when it is false. The check goes at the top of that method rather than at each call site, so every notification path respects the setting without hunting down callers. A side effect is that the "AddInManager SendTrayNotification" info log line is skipped when notifications are off. That seems acceptable, but I should confirm nobody depends on that log.

The auto-archive test runs a OneFolder archive and probably checks for a notification. The new setting may default to off, so I turn ShowTrayNotifications on inside the same options setup block where LastArchiveDate is set. In the cleanup block, next to restoring AutomaticArchivingEnabled and ArchiveRootFolderEntryID, I set it back to false so the global state doesn't leak into other tests. That reset assumes false is the default, which still needs checking. A separate test should pin down that nothing is sent when the setting is off.